The NodeCardFactory card code calls helpers and record members by opaque short names like ksr, kss, kts and ksv, so nobody can tell from a call site what it does. Give them names that say what they do, so the selection and pulse logic can be read and maintained.

In this file there are three places that redraw a card's selection highlight: the synchronous path on the owning thread, the Invoke of the dispatched closure, and the Loaded handler that redraws right after subscribing. Each one calls NodeCardFactory.ksr(data, accentBr, baseStrokeBr, root, null). That helper's doc comment says it gives a selected card the accent stroke and otherwise the base stroke. The name ksr says none of that. I'm renaming it to ApplySelectionStroke. At the same time kss becomes PulseCard, and the alias properties on NodeCardData and RelatedFieldRow are dropped in favour of the real members: TargetTable, IsCollapsed, ToggleSelection.

This is a rename only. The signature stays the same, trailing Unit parameter included, and behaviour does not change. Every call site has to be updated in the same change, or the build breaks. That covers these three and the ones in the other partial files. I'll search for any other use of the removed kt*/ks* aliases and fix it too. A compile plus the existing selection-highlight tests should cover this.